The role-specific editability check disagrees with the logged-in-user check. It treats a Running system as editable and an Undefined state as not editable. Items should be editable up to their editability level only while the system is not running, in both checks.

The strategy overload of CheckEditability that takes an explicit role allows editing when the role is at or below the item's Editability and the state is anything other than default(SystemState). So a Running system passes and the Undefined state fails. That is the reverse of the intended rule. Its own comment notes that the other overload rejects Running. EditabilityContext.CheckEditability(UserRoles) also calls this overload out as having a different state rule. That split is the bug. I'll make the condition systemState != SystemState.Running, keep the role comparison as it is, and update both comments to say the rule matches the other overload.

One edge case is that EditabilityContext falls back to SystemState.Undefined when there is no current system. With the new rule, items become editable in that case, which matches "not running". The existing test asserts the old behaviour, so I'll rename it. It should pin that Running is not editable, that Undefined is editable for Engineer, and that Mechanic is still rejected.